The Pro devices module exposes its controller families only as concrete classes, so the devices monitor and tests cannot treat a running controller, a controller in bootloader, or a fan-capable controller separately. Each family, and the module as a whole, should be reachable through narrow abstractions.

Today the family code, including the Crystal file, is tied to concrete types. The module as the monitor sees it (reading, control, firmware update, fans, LEDs, groups, presets, arrival) has no single contract. I plan to give each family its own running-device and bootloader abstraction over the shared Pro base types. Families with fan ports (Jotun, Surtur, Barbuda, Crystal, Revenant) sit on the fan-device base so they take the full-speed command. Antigua, Borealis, Kauai, Snark, SpecOmega and Lightsabers sit on the plain base. I prefer this to using the shared base everywhere, because per-family types let registration and lookups tell families apart without checking product ids.

As the Crystal code moves onto its abstraction, the Shared.Enums, DataReader and DataWriter imports probably become unused, so I drop them. The fan-device file likewise loses its XPLink, BarbudaDevice and LedStrip imports. I still need to check that nothing in those files relies on those namespaces. A test should confirm that each family resolves to its own running and bootloader types. It should also confirm that only the fan families accept the full-speed command.